In the font-height snapping code, the variable holding the chosen height is called `idx` and the smallest distance is called `min`. `idx` reads like a list index but stores a height value. This invites misuse when the code is edited later. The names should say what they hold, and the behaviour must not change.

Right now the loop fills comboBox_PZFontHeight with every entry in values. At each step it compares Math.Abs(val - values[i]) against `min`, which starts at 65535. It replaces `min` only when the new distance is strictly smaller, and when it does, it records values[i] in `idx`. Then val is set to `idx`. So `idx` holds a size, not a position in the list, and someone calling SelectedIndex with it, or indexing values with it, would get it wrong. I am renaming `idx` to closestHeight and `min` to minDistance. I am not rewriting the loop as a LINQ query. The strict comparison means that on a tie the earlier size wins, and an empty list gives 0. The comment already states both, and a rewrite could quietly change them. Neighbouring code is getting the same kind of renames, so this fits with them.

There is nothing outside the method to update, because both names are locals. A test should keep the behaviour fixed. With sizes 16, 18, 20 and a current value of 19, the result should be 18. An exact match should return that same size. An empty values array should produce 0.